Tests that need to win a level currently reach into the game code by calling GameUI.instance.FinishGame() directly. Nothing on the game screen triggers it, so the text-driven host cannot finish a level the way it clicks everything else. We want finishing a level to be something a test or a console user can do through the normal command interface.

Right now the level and menu tests go through the command layer (Do, Shows, Screen) for almost everything, but they jump straight to the singleton when they need a win. That is inconsistent, and it means a person driving the console program has no way to finish a game. The UI builder in GameScenes already wires Reload and Pause as buttons on the canvas with handlers on ui. The simplest fix is to register FinishGame the same way, as a "Finish" button. Tests can then say Do("click Finish"). I'd rather do that than add a special host command, because a special command would sit outside the screen model that the Shows checks read.

The call sites in LevelTests and MenuTests all switch to the click. The assertions after them stay as they are: Levels instead of Next for an unpaid demo, Next/Store routing, the SelectLevel scroll position, and the music and banner changes. Those assertions are the real pins, since they prove the button triggers the same flow as the direct call. It's probably worth checking that the Finish button is not shown or clickable in unwanted states, such as the pause panel. In the console Program I'll also step the engine once after loading the first scene. That should let the scene's objects initialize before the first command is read.